In the 増減式 (zogen formula) view, a formula group whose finish rows all get skipped still writes its BUI_SHIAGE_KEI total onto the last row already in the list. That row belongs to an earlier group, so it shows the wrong total, and when the list is still empty the screen can crash. The total should go only on a row that the current group itself added.

The code groups finish entries by formula and walks each group in LIST_NARABI_JUN order. For each entry it may add a VmZogenShikiInf to heyaList and increment heyaDspCnt. After the loop, if the group has any last element, it copies that element's BUI_SHIAGE_KEI onto heyaList[heyaDspCnt - 1]. That index assumes the group contributed at least one row. When every entry in the group is filtered out, the index points at the previous group's last row and overwrites its total. If no row has been added yet, heyaDspCnt is 0, and the index -1 probably throws.

The fix is to record heyaDspCnt before the group's loop and write the total only if the counter has gone up since then. I prefer this to counting inside the loop or checking the list length, because comparing against the start count directly answers whether this group added anything. The sublist.LastOrDefault() check stays, and the value still comes from the group's last element, not from the last displayed row. A test should cover a group whose entries are all skipped, both after a group that added rows and as the very first group, and check that earlier totals stay intact and nothing throws.